A test in Game.Tests points AssetPathDefine.CachedBundlePath at a temporary directory and never puts it back. Later tests in the same run can resolve bundles from a directory that has already been deleted. The test should restore the global value when it finishes so tests stay isolated.

Right now the test sets Headless.dataPath and Headless.persistentDataPath and creates a temp directory under the system temp path. It then overwrites the static AssetPathDefine.CachedBundlePath with a folder inside that directory. In cleanup it clears Match3Game.LoadEnd, calls Headless.Reset(), releases the PlayerLogic singleton and deletes the directory. Nothing restores CachedBundlePath, so the static keeps pointing at a removed folder. Any later test or code that reads it in the same process probably fails or behaves strangely depending on test order.

The fix is to save the current value into a local right before overwriting it and assign it back in the same cleanup block, before the directory is deleted. Headless.Reset() might reset the Headless paths, but it still needs a look whether it touches AssetPathDefine. I'd rather not widen that helper's job, so I keep the restore local to the test. A check worth having is that CachedBundlePath equals its original value after the test finishes.